The test helper exposes a general way to run any program under Mono as any user, but the tests only ever use it to run the checker. That extra surface invites misuse and obscures intent. The helper should offer only running the checker and returning its stdout.

Right now there is a public Run(user, program, args) that starts "mono" with the program prepended to the arguments, reads stdout to the end, waits for exit and returns the output. Check is a thin wrapper that calls Run with a null user and the Checker path. Probably nothing else calls Run, so the general entry point is dead weight and suggests the helper supports arbitrary programs and users when it does not need to.

I'll fold Run's body into Check. It will call Start with a null user, "mono", and Checker followed by the caller's args, and keep the same read-then-wait order and the using block so the process is disposed. I'd rather inline than make Run private, because a private helper with a single caller adds nothing. The doc comment needs updating to describe the checker. I still need to search the test project for any remaining callers of Run before removing it. Existing tests that call Check should pass unchanged and pin down that the output is still returned in full.